The selector-status checks before auto-setting and before characterization compare the USB status bit 0x20 with redundant casts to long. These casts clutter the condition and add nothing. Clean them up so the test reads plainly, with the same behaviour: close the selector when the bit is clear.

Right now both places read i64_UsbStatus from communication.GetStatus(), an Int64. They then test it with (i64_UsbStatus & (long)0x20) != (long)0x20 and write Cmd_CommandCSelectorClose to comPort when bit 0x20 is clear. The casts are pure noise. An Int64 and'ed with an int literal already widens the literal to long, and the comparison against 0x20 widens the same way. Dropping both casts leaves the condition true and false in exactly the same cases. The nearby comments already describe the intent in terms of the bit, so they stay as they are.

I could instead name a constant for the selector bit. That would be a bigger change than this cleanup needs, so I keep the literal and only remove the casts, in both the auto-setting and characterization paths so they stay alike. No edge cases come up: 0x20 is positive and the sign does not matter. A test should pin down that the close command is sent when bit 0x20 is clear and is not sent when it is set.